Menu music is handled wrongly around rewarded ads. When an ad starts from the menu, the menu track keeps playing underneath it. When the ad closes or finishes, the menu track does not fade back in. The menu track should be silenced during the ad and restored afterwards, the same way gameplay music already is.

The rewarded-ad handler in IncentivizedAd turns music off before an ad and fades it back in afterwards. For gameplay it checks GameManager.currentScene against SceneName.gameplay, and that works. For the menu track it checks against SceneName.levelselection. Elsewhere the menu is identified as SceneName.menu: AddExperience, for example, treats currentScene == SceneName.menu as "menu is back". So when an ad plays from the menu, this check probably never matches. "menu" is never turned off, and it never fades back in when the ad closes.

The fix is to compare against SceneName.menu in the three places. One is the turn-off before showing. The other two are the fade-ins in the two post-ad paths guarded by bShowed && !isCallbackCalled, and those stay gated on GameManager.bIsMusicOn. I don't want to add a second case for levelselection, because I'm unsure it is a scene the ad can still be shown from. Whether any other code still uses levelselection for the menu still needs a look. A test should show an ad from the menu and check that "menu" is turned off, then faded in on both exit paths only when music is on.